After a game-over fade finishes, any music started later is cut off. Reviving with Q and then alerting the cops should bring back the music, ambient sound and the next track. Instead they stay silent because the stop keeps running every frame until a reset.

In Update, the early return fires only when both fadeOut and fadeOutDone are false. Once the fade reaches its threshold, the stop branch stops ambientSource and musicSource, sets fadeOutDone to true and clears fadeOut. From then on the early return no longer fires, so every frame Update runs the fade logic and stop branch again and stops both sources. Anything played after the fade, such as the revive continuing playback or the cops' track, is silenced at once. The existing comment even says it repeats until Reset or Start clears the flags. The fix is to return early whenever fadeOut is false. The stop then happens once, and fadeOutDone stays set as a record until Reset or Start clears it.

Whatever else reads fadeOutDone probably still needs a look, to confirm none of it relied on the repeated stop. I also update the comment. A test should take the car to the level, kill it, and wait for the fade, then assert that the music is not playing. Next it revives with Q and alerts the cops. After a wait, it asserts the music clip name starts with "musicTrack" and that both music and ambient are playing.